Three bugs in project handling need fixing. Loading settings that have no operating conditions crashes. For solenoid valve component projects, the pressure-difference requirement is converted to SI with the wrong unit type, so it is stored with the wrong value. And setting a compressor model externally only switches the project to the compressors view when it was in condensing units, not from other views.

When settings are applied to a project, the code reads settings.OpConds.UseCondTempBubble directly. It already falls back to false when that flag is null, but it dereferences OpConds itself unguarded, so settings without operating conditions throw a null reference. Using a null-conditional on OpConds lets the existing fallback to false cover that case. In the requirement setter, the solenoid branch (liquid line, suction line or hot gas solenoid families in the Components view) stores RequiredPressureDiff but converts the value with Params.Capacity, which looks like a copy from the else branch. It should use Params.PressureDiff so pressure units convert correctly.

The method that takes an externally set compressor model forces the compressors view only when the current view is CondensingUnits. The comment says external setting is only supported for compressors, so any view other than Compressors should switch. I'll invert the check to != Compressors rather than list more views. Tests should check that settings with null OpConds give CondIsTempBubble false, that a solenoid pressure requirement in non-SI units converts as a pressure, and that starting from a view other than condensing units still ends in Compressors.